The sign-in UI calls the server with hardcoded endpoint path strings ("game/sign/save", "game/sign/info"). The same paths are also repeated in other callers, such as the daily sign-in check in GameMain. The endpoints should come from one shared place, so a route change needs only one edit and typos cannot make callers diverge.

DailySignInUI posts two requests through NetUtils.Instance.PostRequest. Saving a sign-in goes to the literal "game/sign/save", after any ad ECPM data has been attached to the DailySigninC2S. Loading the sign-in state goes to "game/sign/info". GameMain also asks for "game/sign/info" to decide whether to prompt the player. Today each caller types its own copy of the path. A drifted copy would only show up as a failed request at runtime.

I'm moving these paths onto the existing Constant class as named fields, DAILY_SIGNIN and DAILY_SIGNIN_INFO. Constant is already used across the project and is where the other endpoint names are being gathered. The values must stay exactly the same strings, so the requests still hit the same routes and the callbacks, including the remainder_ad_count handling, behave as before. A per-class constant would not let the sign-in UI and GameMain share one definition. A test, or a quick check, should confirm each constant equals the old literal and that every other use of these paths now reads the shared name.